On the scanned-page editing form, the saved files often differ from what the thumbnails show. If a page is moved and then rotated, saving rotates the wrong page. Mixing move-up and move-down clicks saves a different order than the screen showed. After a page is deleted, moving pages around the gap swaps the wrong images. Errors while saving or during A4 ReArrange are silently swallowed, so the user thinks it worked. What is on screen should be exactly what gets written to disk, and any failure should be reported to the user.

Today the form edits only the thumbnails and keeps pending edits as lists of 1-based numbers: lstRotate, lstMoveup, lstMovedown and lstDelete. On save they are replayed in a fixed order: every rotation, then every move-up, then every move-down, then the deletes. Each entry is the number as it stood when the button was pressed. That order breaks the numbers. A rotation pressed after a move records the page's current position, but it is replayed before any move, so it turns whichever file sits at that position in the original order. Likewise, a down click made before an up click is replayed after it, so mixed moves come out in the wrong sequence.

The move buttons have a second fault. They treat the image index as the list position: they swap Images[indx] with indx±1 and select Items[indx±1]. A deleted page loses its list item, but its slot in the image list stays. After a delete, the two numberings drift apart, and the neighbour on screen is no longer indx±1. The bound checks use the image list too, so the first and last visible items are judged wrongly.

I keep the replay order and make the recorded numbers fit it, instead of reworking the save routine into one ordered log of every kind of edit. For moves, I take the neighbour from the list: Items[it.Index ∓ 1] and its ImageIndex. Saving only swaps adjacent files, so one move across a gap becomes a run of adjacent swaps. The page goes up slot by slot to the destination, then the page it passed steps back down to the source slot. Move-down is the lower page moving up, so it is recorded in lstMoveup as well, and every move is then replayed in click order. lstMovedown is then never filled; I should still check the save loop so that an empty list does nothing. Selection follows the item objects (it and itDest), not indexes.

Rotations are replayed before every move, so they must name the file as loaded. When rotating, I start from indx+1 and undo the lstMoveup swaps recorded so far, last first. An entry up exchanges up and up−1, so a position equal to one of them maps to the other, and anything else stays put. Rotations pressed before any move map to themselves. Deletes are still replayed last, with positions as pressed, and I leave them unchanged.

Other points. Each rotated Image in the save loop and in the A4 rotation helper is disposed once it is written, so it does not hold memory longer than needed. The save catch now shows the message rather than nothing. The A4 helper rethrows so the caller does not reload the pages and report success. The caller's catch hides pcBoxLoading and label1 and shows the error. A4 ReArrange renumbers every file, so the pending lists are cleared before the reload, since their numbers no longer name the same pages.

Tests should cover these cases. Move page 3 up and then rotate it, and check that the original third file is the one turned. Move down and then up on different pages, and check the saved order matches the screen. Delete a page, then move the page below it up across the gap, and check the files and the selection. Check that the top and bottom items refuse to move. Make a save or an A4 ReArrange fail, and check that a message is shown and the loading indicator is hidden.